Several local variables in the Google Drive connector have cryptic or misleading names: lfrwspBaseQ, lfrwspSharedBaseQ, strd, wedsDetails and detailsX in the main connector code, and myRead1, myRead2 and bytes2 in the upload streaming loop. Anyone reading these paths has to work out what each variable holds, which slows review and invites mistakes in code that deals with paging, streaming and error parsing. The wanted outcome is for each of these locals to carry a name that says what it holds. Behaviour, queries, parameters and error handling should stay exactly as they are.

The code works, but several locals in it are hard to read. In the workspace file listing, when folderIdWsp is not "shared-drives", an APIQuery against the v2 files endpoint is built. It gets a fields selection, a q filter on the escaped parent id with trashed=false, includeItemsFromAllDrives, supportsAllDrives and maxResults of 460, and it is passed to WriteLoopedTableApiV2. That query is named lfrwspBaseQ. The other branch queries the drives endpoint and calls it lfrwspSharedBaseQ. Nothing in either name tells the reader that one lists a folder's items and the other lists shared drives. I am renaming them folderItemsQuery and sharedDrivesQuery, which match the comment above that branch.

In the gRPC download path, the GoogleDriveStreamResponse is named strd. It is handed straight to GrpcDownloadHandler, so streamResponse is clearer. There are two catch blocks. One builds an "Error" row for output and the other handles the first-page revision case. Both parse a WebExceptionDetails, but they call it wedsDetails and detailsX. In the second block the X is unclear and looks like it might relate to the nearby variable x from Json.FromJson, which it does not. Giving both the name webExceptionDetails makes them consistent. Each lives in its own catch scope, so the shared name does not clash.

The upload helper in the other file reads one buffer ahead. myRead1 and bytes hold the current chunk, and myRead2 and bytes2 hold the next read, which is used to detect the end of the stream before Complete is called. The numbered names hide this relationship. bytesRead, nextBytesRead and nextBytes state it directly. I keep bytes as it is, because it is still the current buffer. I am not changing the loop logic: copying the bytes read into a fresh array for WriteByteRange, adding the next read to totalBytesWritten, the progress reporting, the break on a zero read, and the hand-off of the next buffer into the current one all stay as they are.

I could also pull the query construction out into helper methods, because the two branches are similar. But that would change structure in a pass meant only for naming, and it would make review harder to trust. Renaming locals in place keeps the change mechanical. The only thing to check is that every use of each old name is updated, including the lambda passed with sharedDrivesQuery and the message and body lines that follow the exception parses.

For edge cases, I need to make sure no new name shadows an existing one in the same scope. message, body, x, buffer and download are all left alone, and none of the new names collides with them. The escaping of folderIdWsp is not touched, so the quoting order described in the comment (backslashes first, then quotes) still holds.

There is no new behaviour to test. The existing tests for listing folders, listing shared drives, gRPC download, revision listing on the first page, and chunked upload should pass unchanged. If upload coverage is thin, the test worth having is one that pins down the read-ahead loop. It should cover a stream whose length is an exact multiple of the buffer size and one that is shorter than a single buffer, and check that the written bytes equal the input and that Complete is called exactly once.